Several test suites build the same scene fixtures by hand: a camera plus a player driven by PlayerMovement, a player parented under PlayerComponents on the guards' target layer, a guard's view cone, and a PlayerInput with Gameplay and UI maps. The copies drift and bloat the tests. They should come from one shared place so every test builds them the same way.

In WorldTests, the noise test builds its own camera, activates it, makes a "Player"-tagged object at (0, 1, 0), adds a CharacterController, and attaches PlayerMovement with the given speed, a 360 rotation speed, the move action and the camera transform. The same steps appear in BuildTests and PlayerTests, and PlayerTests also turns its camera by 90 degrees of yaw. GuardTests keeps private Player and Cone helpers and the layer constants, and QuestTests and PlayerTests each repeat the PlayerInput setup. I am moving all of these into the static Host class.

The walking-player helper takes position, speed, the move action, and an optional camera yaw that defaults to 0, so PlayerTests can pass 90 and everything else passes nothing. In this test the player local is never read after setup, so I can drop the assignment. One catch: GuardTests' Cone returns the FieldOfView component, but the shared version returns the GameObject, so any call site that uses the return value needs a look. The tests should still pass unchanged: the listener should still react to the player's footsteps within range.